The four tutorial messages (choosing the steering hand, driving a lap, collecting coins, and the final "ready to race" line) are hardcoded English strings in the scene-building code. They should come from the same source as other UI text so they can be translated and edited without touching code.

Right now the tutorial builder makes its four labels by taking a literal array of English sentences and calling UText with the name "TxTutorial" plus the index and the sentence. That bakes the copy into the layout code, so translators and writers cannot change it. The names TxTutorial0 to TxTutorial3 are already stable and unique, so they can serve as the lookup keys. I will build the labels from a range of four indices and call UText with only the name and parent. That probably makes UText resolve the text by name, as the no-text call suggests, but I still need to check that the overload exists and how it looks text up.

The count must stay four, because the panels index texts[0] and onward and line up with the states. The entries for the keys TxTutorial0 to TxTutorial3 probably need to exist in the text table, carrying the current sentences. A test should check that each tutorial label shows non-empty, resolved text for its key and that there are still four labels.